There is no shared way to build the RVSTRESS data array for a single element and result case from its per-result-point stresses, so every writer that emits element stresses (such as the screening workflow) has to lay out the header and the stress values itself. Complex results make this worse, because real and imaginary parts have to be interleaved. I want one routine that builds the full record consistently, for both real and complex results.

Today the type can return its own data through GetData and GetTransformedData, but nothing builds a fresh RVSTRESS array from a result specification plus a list of IElementStressAndForce values. I'll add a static CreateRvstressArray. Its header is five values: the total length, ires, and then the element number and result point alternative from Rdpoints and the stress component definition number from Rdstress. After the header come the stress components, point by point. The record length per point, lenrec, comes from Rdstress.NumberOfStressComponents. If any point is complex, each component takes two slots, real then imaginary. I deliberately size the array from lenrec rather than from each stress's array length, so the layout stays fixed and predictable.

Edge cases to handle: a stress with fewer than lenrec values leaves the remaining slots at zero, because the loop runs to Math.Min of lenrec and the real array length. A real-only point inside a complex set, or an imaginary array that is missing or too short, leaves the imaginary slot at zero and does not throw. Tests should check the header values, that the length is 5 + count × lenrec × factor, the exact offsets where real and imaginary values interleave, and the zero padding. Callers that build this array by hand probably need a look so they can switch to the shared routine.